The synchronization results don't use the same words for actions and errors across handlers. Deleting a local user reports DeleteDeviceAssigmentAndPerson with a DataAccessLayer error, while other handlers use their own ad hoc names. Whoever reads the results can't group or compare outcomes reliably. Each handler should report what it actually did, and failures should fall into a few shared error categories.

In this handler, deleting a panel's local users ends in one of three ways. A successful save returns a Success result for every device assignment of the panel. A failed save returns Failed for each one with the same DomainResponse attached. An exception also returns Failed for each one, and it is not rethrown, so other panels still get processed. All three outcomes tag the result DeleteDeviceAssigmentAndPerson, and the two failures use DataAccessLayer. That name spells out the internal entities rather than the operation, and the error type overlaps with names like SaveChangesError and EntityNotCreated used in the import handler.

I'm switching this handler to DeleteLocalUser and DatabaseError, in step with the import handler's move to ImportLocalUser and DatabaseError. The control flow stays exactly as it is; only the labels change. The old enum members still have to be removed or checked for other callers, along with anything that maps them to UI text or persisted values. A test should check that each path yields one result per assignment, with DeleteLocalUser, and with DatabaseError on both the save-failure path and the exception path.